Placing an order today records its status, supplier, counts and actual prices. The existing test does not check that the pre-adjustment amounts are filled in, or the supplier on each order line. The admin's price adjustment reads those values, so placement should record them and the test should prove it.

The order placement test in ShopOrdersAppServiceTests already checks the order status, the order's SupplierId, the line count and line.ActualPrice of 20M. The new admin order tests work on placed orders, including price adjustment, and probably depend on the amount before any adjustment. That is AdjustBeforeMoney on both the order and the order goods, plus the SupplierId on the line. If placement leaves these as defaults, an admin price change would have no baseline, and a line-level supplier filter would miss the line.

I will add one more tuple assertion rather than enlarge the existing one, so a failure points to the newly required fields. With 2 units at 20M total, the order's AdjustBeforeMoney should equal 20M. The line's AdjustBeforeMoney should also be 20M, the same figure as ActualPrice. The line's SupplierId should equal buyer.Seed.SupplierId. The placement code probably needs to set these fields, and I still need to check it.